The texture cache leaks and miscounts resources. When a texture is destroyed because its reference count drops to zero, the running total of texture memory is never reduced. Releasing the cache only cleans up plain textures, so masked textures and textures loaded from Resources stay alive. A masked texture request that fails never calls its callback, which leaves callers waiting forever. A masked-texture cache hit also leaves the underlying plain texture's reference count out of step. The memory accounting should stay accurate, and every cached texture should be released cleanly.

Right now, when `td.referenceCount < 1` in either the plain or the masked release path, the code destroys the texture and removes the dictionary entry, but `textureTotalMemSizeKB` keeps the old size. Over a session the tracked total only grows, so anything that depends on it (probably an eviction threshold or a memory display) becomes wrong. I subtract `td.memSizeKB` just before removing the entry in both paths. `Release()` walks only `textures`, and `maskedTextures` and `resourceTextures` are left out. I extend it to clear all three and to subtract each entry's size. Resource-loaded textures go through `Resources.UnloadAsset`, not `Destroy`, because they are assets rather than runtime-created objects.

In the masked load path, the success branch adds to `maskedTextures` and calls back, but the failure branch does nothing. I add an else that calls `callback(null)` so callers always get a response and can deal with the failure.

On a masked cache hit, only the masked entry's count goes up. The masked texture is presumably built from the plain texture at the same url, and the release path probably decrements both, so the plain count drifts low and it could be destroyed too early. I increment the plain entry when `textures` contains the url. I still need to confirm how the masked release path treats the plain entry so the counts stay symmetric. Tests should check that the memory total returns to zero after a full load/release cycle and after `Release()`, that a failed masked load calls back with null, and that repeated masked hits don't destroy the plain texture early.